The object factories use a creator contract whose names tell a reader nothing. The shared interface in ObjectFactory_Ifc2x3 is called `c`, and its single method is `a()`. In several factory files, the creator classes themselves also have opaque names. Anyone adding an IFC entity, or tracing which creator built an object, has to work this out from the comments alone. The contract and its method should have descriptive names, used the same way in every factory and in the IKVM interop metadata. Parsing behaviour must not change.

Today every creator in the Ifc4 factory, such as IfcClassificationCreator, IfcCoilTypeEnumCreator and IfcConnectionCurveGeometryCreator, implements ObjectFactory_Ifc2x3.c. Each one exposes a public `a()` that returns a fresh object. Entity creators return the nested `Ifc4.Instance`. Enumeration creators and value-type creators such as IfcComplexNumber and IfcCompoundPlaneAngleMeasure construct a bare `Ifc4`. The Ifc4 creator classes already have readable names. The contract they implement does not: the one-letter `c` and `a()` explain nothing, and the doc comments have to make up for it. It is unclear why those names were chosen. Whatever the reason, they get in the way.

The need is readability and consistency. I will rename the interface to `Creator` and its method to `create()`. Because every creator in every factory implements this one interface, the rename has to land everywhere in the same change, or the build breaks. In this file that means changing each base-type reference from `ObjectFactory_Ifc2x3.c` to `ObjectFactory_Ifc2x3.Creator` and each `a()` to `create()`. The class-level doc comments that mention `a()` need the same update. Method bodies stay untouched: each one still returns a new object of the same type as before.

I considered keeping `c` and adding a second, well-named interface, with creators implementing both or an adapter bridging them. The code argues against that. Creators are tiny, stateless, sealed and internal, so a second interface would only double the surface and leave the old names in place. A straight rename keeps one contract, and it is mechanical across hundreds of near-identical classes.

Other places must follow. The factory files that carry IKVM attributes record the Java interface as the string "com.solnero.ifctoolbox.ifc.ObjectFactory_Ifc2x3$c". That string has to become "$Creator". Otherwise the Java-side view would stop recognising these classes as implementations, even though the C# base type still compiles. While I am in the Ifc2x3 and partial Ifc4 files, I will give the opaquely named creator classes descriptive names: `aS` becomes IfcCenterLineProfileDefCreator, and `by`, `bz` and `bA` become the condition-criterion, connected-face-set and connection-curve-geometry creators. The constructors must be renamed with them. The interface declaration itself, and whatever code in the factory or reader calls `a()` after a map lookup, probably lives elsewhere, and it still needs a look to confirm every call site moves to `create()`.

Edge cases are few but real. ObjectFactory_Ifc4 is a partial class spread over several files, so a creator missed in any one of them fails to compile. That is good, because the compiler finds the stragglers. The string in the Implements attributes is not checked by the compiler, so I need a text search to confirm no "$c" remains. Nothing about per-call allocation changes. Each `create()` still builds a new object and never caches one, so two records of the same entity still never share attribute state.

A test should look up a sample of names through the factory: an entity like IfcColumn, a standard-case variant like IfcColumnStandardCase, an enumeration like IfcColumnTypeEnum and a value type like IfcComplexNumber. It should assert that `create()` returns the expected type, `Ifc4.Instance` for entities and bare `Ifc4` for the others. It should also assert that two calls return distinct objects. A parse of a small file that compares results before and after the rename would confirm that behaviour is unchanged.